The hero editor still refers to the sound slot by its old, unprefixed enum name, while the rest of the codebase now uses the hero-prefixed names for every hero part slot. Because of that, the code that builds the per-slot mesh table and picks the tab label for the sound slot is out of step with the enum. The hero editor should use the current name so that the slot range still ends at the sound slot and the sound tab still shows its proper label.

In this class, three loops walk the hero slots by integer value, from `HeroHair` up to and including `Sound`. The first and third fill `meshesBySlot` with null entries for every slot where `PartHasMeshes` is true. The second collects default meshes per slot. A separate display-name lookup returns the "HeroTypeSound" text when the slot is `Sound`. The enum's hero slot members are being given hero-prefixed names elsewhere. The serializer writes 100 for `HeroHair` and 116 for `HeroSound`, and other files now use `HeroCostume`, `HeroRightHand` and `HeroAura`. So `Sound` is no longer the right name for the top hero slot.

The fix is to point the upper bound of all three loops, and the display-name comparison, at `HeroSound`. I could keep an unprefixed alias in the enum instead, but then two names would share one value, and the serializer's switch maps each value by a single explicit name. A direct rename keeps the naming consistent. The loops depend on the hero slots being contiguous from `HeroHair` to `HeroSound`, which the serializer's 100 to 116 run appears to support. Gaps or non-hero values inside that range are already filtered out by `PartHasMeshes`, so the filtering stays as it is. The initialisation and reset paths must use the same bound, or a reload would produce a table with different keys. I should also grep for any other use of the old name in files I'm not touching.

A test should check that after setup and after a reset, `meshesBySlot` holds exactly the slots from `HeroHair` through `HeroSound` that `PartHasMeshes` accepts, including the sound slot itself. It should also check that the display-name lookup for `HeroSound` returns the "HeroTypeSound" text and not the "HeroTypeLooks" fallback.